The on-screen virtual joystick and touch buttons write into InputDevice, so gameplay that reads input through TeamUtility's InputManager never sees touch input on mobile. Touch controls should feed the active InputManager configuration's axes and buttons, so mobile players can move and press buttons.

Right now the joystick's drag handler scales the pointer offset by the radius and clamps it to at most unit length. It then calls InputDevice.SetAxis for horizontalAxis and verticalAxis, and Release sets both back to 0 the same way. The button component pulses InputDevice.SetButton true and then false. I am moving input reads to TeamUtility's InputManager, so these values probably go nowhere that gameplay reads. Keeping InputDevice as a parallel layer would mean two sources of truth. Instead I will push values through InputManager.SetRemoteAxisValue and SetRemoteButtonValue, which target the current configuration by name. The joystick file needs the TeamUtility.IO import, and so does the button file.

Remote values probably only land if the configuration defines an axis with that name. The menu test's "Mobile" configuration has only Horizontal, so I add a Vertical AnalogAxis there. A test should drag the stick and check both axes read the clamped offset. It should then release and check both return to zero. Whether a same-frame true/false button pulse is observed by readers still needs a look.